The ad demo misbehaves once the player leaves a scene and comes back. Each time the rewarded video is watched, the reward is reported more than once, and banner and interstitial ads are left behind from scenes that no longer exist. Ads are also requested again right after one is shown, while it is still on screen, and the interstitial path tries to show an ad it already knows is not ready. Rewards should fire exactly once per view, ads should go away with their scene, and a fresh ad should be fetched only once the current one closes.

Today the component's interstitial-showing method and ShowRewardBasedVideo both end by calling RequestInterstitial and RequestRewardBasedVideo, whatever happened. If an ad was shown, a new request fires while that ad is still open, and the other, unused ad type gets re-requested for no reason. The interstitial method's not-ready branch is worse: it calls this.interstitial.Show() and then prints "Interstitial is not ready yet", so it tries to show something it has just decided is not loaded.

The repeated reward has a different cause. RewardBasedVideoAd.Instance is shared across the app, while this component is per scene. Each new instance of the script attaches its handlers to the shared rewarded video, probably during its setup, and nothing ever removes them. After a scene reload, the handlers of destroyed components are still attached, so one view prints the reward line once per component that ever existed. The interstitial belongs to the component but is never destroyed, and the banner script has the same leak.

I'll add an OnDestroy that unsubscribes every rewarded-video handler this component registers: loaded, failed to load, opening, started, rewarded, closed and leaving application. It also destroys the interstitial when one exists. The null check covers a component torn down before it ever requested an interstitial. Removing a delegate that was never added is harmless in C#, so no other guard is needed. The banner script needs its own OnDestroy that calls DestroyBanner, so a new scene never stacks a banner on an old one. I'm deliberately not moving the shared instance's handlers into a static one-time registration. That would keep them firing into a dead component, and per-component ownership is simpler to reason about.

For reloading, each ad type should refresh itself when it closes: HandleInterstitialClosed calls RequestInterstitial, and HandleRewardBasedVideoClosed calls RequestRewardBasedVideo. The blanket reloads at the end of both show methods go away, as does the stray Show() call. The not-ready branches keep asking for both kinds, because that is the one case where nothing is loaded and no close event will come to trigger a refresh. After the rewarded video is shown, the interstitial is simply left loaded rather than re-requested, so HandleInterstitialLoaded no longer appears in that flow. The class summary should now say that each ad reloads when it closes and both reload after a failed show attempt.

The tests need updating. The full-screen test should open MainScene directly and play ShowFullScreenAd. It should then check that the "HandleRewardBasedVideoRewarded event received for 1 coins" line appears exactly once, not merely that it is present. It should also check that both the rewarded video and the interstitial report loaded afterwards, and should stop expecting an interstitial load event. The banner test should reopen StartScene, grab the banner and interstitial, and leave through PlayBtnClick. Once the component is gone, neither should report loaded.